In the window controller, the field that holds the registered loading window is named `m_loading`. Next to the boolean `m_loadingShown`, that name reads like another state flag, and it is easy to mix the two up when reading `ShowLoading`, `HideLoading` or the show path. Rename the field so it plainly names a window. Behaviour must stay exactly the same.

The controller keeps a private `Window m_loading`. It is set during registration when the view is a `LoadingWindowViewController`. `ShowLoading` uses it to return early when it is null, to reconfigure it when `m_loadingShown` is already true, and otherwise to show it. `HideLoading` hides it and then runs queued requests. The generic show-by-id path compares the looked-up window against it to route into `ShowLoading`. The trouble is only the name. `m_loading` and `m_loadingShown` look like a pair of flags, but one is the window reference and the other is visibility state. I'll rename the field to `m_loadingWindow`, which matches the `Window` type and the `m_windows`, `m_screens` and `m_popups` naming nearby. I'm not renaming `m_loadingShown`, because that name already describes what it holds.

The field is private, so the rename stays inside this class. I need to catch every use: the declaration, the assignment at registration, the three uses in `ShowLoading`, the hide call, and the equality check in the show path. Other files that are changing at the same time probably include similar renames and still need a look. If any code reaches the field by name through reflection or serialization, that should be checked too. A test should confirm the behaviour is unchanged. With no loading view registered, `ShowLoading` does nothing. Calling it a second time reconfigures the window instead of showing it again. `HideLoading` hides the window and drains the request queue.